In the "set item" entry of the multiple-action menu, the activate and deactivate labels (including "Take item") are separate from their instruction areas, which sit off to the right. Toggling a row's instructions does not take its label with it, so a row's text can stay visible when that action is unavailable. This matters now that choosing an item swaps it into the hotspot and the entry refreshes to show the change. Each label should belong to its own row, so a row and its text appear, disappear and line up together.

Right now the SetItem builder makes seven independent children of the menu item's UI: the item image and six tagged parts. ActivateText and DeactivateText are text objects at (-40, 12) and (-40, -14), 160 by 30. ActivateInstructions and DeactivateInstructions are small 30 by 30 UI objects at (170, 12) and (170, -14). Each is tagged through one of two Part overloads: one takes a Component and reaches for its gameObject, the other takes a GameObject. As far as I can tell, the menu item's state handling switches these tagged pieces on and off separately. So the text and its instruction area never move or hide as one unit, and "Take item" can linger when the deactivate row should be gone. That shows up more now because item selection swaps items and then calls updateDueToState on the entry.

I want each row's instruction object to be the row itself. I'll place it where the label used to be, at 160 by 30, and create the text as its child at the default position. Hiding a row then hides its label through the hierarchy, and I don't need extra logic to keep two objects in sync. The other approach the code suggests, tagging more pieces and toggling each one, keeps the drift problem. InternalPower and HaveAmount stay direct children of ui at their current positions. I'm also dropping the Component overload of Part so every call passes a GameObject explicitly and there is only one tagging path. That means the text calls need .gameObject. The instruction objects lose their separate spot at x 170, so anything that drew an icon there still needs a look.

A test should build the SetItem prefab and check four things:
- ActivateText and DeactivateText are parented under ActivateInstructions and DeactivateInstructions.
- All six parts carry a ComponentObject with the right ComponentId.
- Deactivating an instruction object hides its text.
- After an item swap, refreshing the entry shows only the rows that apply.